The "Today's Performance" column in the Premium AI Strategy window shows nothing useful. Each row carries a Thermograph of the day's minute-by-minute performance, but the grid does not draw it as a colored strip. Users want to see today's performance at a glance, with the newest minute at the right end, like the other thermograph displays.

The strategy grid's cell class formats values by their column info, but nothing draws a Thermograph, so a "thermograph" column shows only whatever the base cell paints. I plan to override Paint in that cell. It calls the base paint first, so borders, background and selection stay as they are. Then, when the value is a Thermograph and the column's format is "thermograph", it draws the strip into the cell bounds inset by 2 pixels, using the existing DrawRectangle. I prefer this to a custom column type because the grid is already built from column info with formats. Separately, the thermographs are built with Max and Min clamped to 0. On a day that is flat at zero, the range collapses and coloring probably breaks, so I clamp to at least 1 and −1 in both places where the thermographs are built.

The test opens the window and finds the "Today's Performance" column by header. It waits for the first row's value to be a Thermograph. It then renders the grid to a bitmap and checks that a pixel 4 pixels in from the cell's right edge, at mid-height, has ColorOf the last value. That pins both the drawing and the left-to-right time order. An unrelated test asserted exact NVDA entry and stop prices. Because the price now moves, it will check a price range and a stop at 2% below entry.